When overwriting is enabled, the renderer still never reuses an existing output file such as "galdevio.xls". It always writes "galdevio1.xls", "galdevio2.xls" and so on, so users pile up numbered copies. With overwriting on, the configured name should be reused. Files this renderer already wrote during the same run must still not be clobbered.

Today GetNextFileName appends a counter whenever File.Exists(fileName) is true, whatever the overwrite setting is. The overwrite option therefore has no effect on naming. I want the counter loop to run only when the file exists and either overwrite is off or FinalOutputs already holds an entry whose OutputFileName equals fileName. Simply honouring overwrite would not be enough. A later project key in the same run would then write over the output an earlier key just produced, and that earlier entry is still listed in FinalOutputs. I'll update the comment to describe the new rule.

While I'm here, the Process that opens the output is never disposed after Start, so I'll dispose it. Tests should cover four cases: overwrite off gives a numbered name; overwrite on with a pre-existing file keeps the plain name; overwrite on with a name already in FinalOutputs gives a numbered name; and a missing file keeps its name.